The helpers `getCommandsFromLspFile` and `getFiles` are hard to read. Both build their result in a list called `s`. The first also declares `codeLines` before the try block and fills it with an empty list that is thrown away right after. Readers have to trace the code to learn what each list holds. The names should say what is returned, and behaviour must stay exactly as it is.

Right now `getCommandsFromLspFile` creates an empty `s` and an empty `codeLines`. Inside the try it replaces `codeLines` with `File.ReadAllLines(filePath).ToList()`. It then adds every method name that does not contain "JB_PC_Tools" to `s`. On an exception it logs and returns whatever `s` holds. `getFiles` fills `s` from `Directory.GetFiles` and catches `DirectoryNotFoundException` and an access exception. I'm renaming the results to `commands` and `files` so each says what it holds. I'm also moving the `codeLines` declaration into the try, because it is only used in the loop there and its first value was never read. I'm not changing logic like the method-name parsing or the catch blocks. This is naming and scoping only, and it matches the same kind of cleanup being done in the shared General class.

On edge cases: if reading the file throws, `codeLines` never existed outside the try, so nothing after the catch could depend on it. The method still returns the list collected so far, which is empty. A test should check that the same command names come back, with "JB_PC_Tools" entries still skipped. It should also check that a missing directory still gives an empty list.